The test fixture for the mobile data server still names its temporary folder and service instances with a leftover "m3" label that no longer means anything to readers. The names should reflect the MdsService fixture, so that stray temp folders and service names are easy to recognise and trace back.

In the test namespace MobileDataServer.Tests, MdsService builds its working Folder under the system temp path with a "qr-m3-mds-" prefix plus a GUID. Its parameterless constructor passes "qr_m3_mds" to the other constructor, and StoppedMdsService passes "qr_m3_mds_stop" to the base constructor. The "m3" piece is unclear to anyone reading the tests or finding leftovers on disk. I want the names tied to the fixture itself, so I am replacing "m3" with "mdsservice" in all three places and keeping the rest of each name and the GUID suffix unchanged. That way folders stay unique per run and the stopped variant still gets its own name.

The string passed to the constructor is probably used as a service or process identifier. Anything that looks up those exact old names, such as cleanup scripts or other tests, still needs a check. A quick test run is enough to confirm the fixture starts, stops and writes into the renamed folder.